The premium screen in the runner app has no end-to-end test. Nothing checks what a free user sees when opening "premium" from the menu: the first rotator page, a Subscribe button with the store's yearly price, and Not now. Nothing checks either that the user stays free when the store reports no payment, or when a purchase exists but the server refuses its receipt. In that second case the user should see the "could not be confirmed" message. This flow touches money, so a regression here would either block paying users or wrongly upgrade free ones. I want it covered by a test.

The runner tests already drive the app through the menu, wait on view-model state with Until, read the rendered screen via Program.Screen, and answer dialogs through Host.Dialogs and Answer. Premium has no test, so I am adding one that follows the existing pattern. A free user signs in with SignedIn(false), opens the "premium" menu item, and I wait until the top activity is a PremiumActivity that has stopped loading.

First I pin the offer itself. I compare the trimmed screen lines after the first two against the exact expected sequence: the view and view-model header, the live-tracking page text, Subscribe, the "€9.99 a year…" price line and Not now. I skip the first two lines because they are probably app chrome that other tests already cover. This fixes both the layout and the price that comes from the fake store's product.

Next comes the unpaid path. I record how many receipts the fake cloud store holds, run BuyCommand, wait for loading to end, and assert that the count is unchanged and IsPremium stays false. So no receipt is sent and the user is not upgraded.

Then the refused path. I put a subscription purchase with a unique token into the billing plugin's test double through AddPurchase, and run Buy again. The user must see exactly "The purchase could not be confirmed. Please try again later or contact support." and dismiss it with OK. The last receipt the store received must contain my token, which proves the receipt reached the server. After that I check that premium was not granted in three places: the view model, a fresh RefreshUserInfo, and the server's own user record via FindUser. The seeded purchase lives in shared plugin state, so I consume it in a finally block. Otherwise it would leak into later tests and make them behave as if a purchase were pending. Finally, Not now must return to MainActivity, which confirms the screen can still be closed after an error. The other files in this change probably have to provide whatever the test double and fake store need, such as AddPurchase, the Receipts list and the refusal. I still need to check that they do.